Issue 26: on the Home screen, the heart, evidence and crystal shop windows should each close when their close button is tapped. Today nothing pins this down, so a window could quietly stay open behind the others. That blocks input and leaves stale UI around.

The test class already drives scenes by tapping paths and waiting, for example Run("tap ...") followed by Run("wait ..."). It checks that a path is active with Active(...), as the ShortageWindow test does. What it lacks is a check that each shop window is dismissed by its own close button. Per the issue, the button fires the window's Close state CloseWindow event. I add one fact that loads saved player "100001" to Home. For each of the heart, ebi and cristal buttons, it opens the matching Heart, Evidence or Cristal ShopWindow(Clone), waits, taps its closeButton, and waits again.

I check the end state once rather than after each window. The test asserts that no utage.Window component is left anywhere under Home/Shop, using GetComponentsInChildren. That catches a window left open behind a later one and any leftover active clone. The wait lengths (2 after opening, 1 after closing) are a guess at how long the animations take and may need tuning. Whether closed windows are destroyed or only deactivated still needs a look. The default GetComponentsInChildren skips inactive objects, so a deactivated window would pass.